The drag-and-drop code for shape blocks is hard to read because of misleading and misspelled names. The field that remembers where a block sat before a drag is named as if it held the parent cell, yet it holds a world position and sits right next to the real `Parent` cell reference. The drag-move code also carries a misspelled local variable. I want these names to say what they hold, matching the naming cleanup elsewhere in the project. Dragging, dropping, snapping, reverting, gear checks and sounds must all behave exactly as they do now.

When a drag starts, the block clears `Parent.child`, resets `direction`, and stores `transform.position` in `LastParent`. While it is dragged, a local `MovePostion` holds the touch point minus the offset. It is lifted to height 2 and clamped to x in [-1.5, 3.3] and z in [-1.8, 3]. On drop there are two paths. If the nearest cell is empty, the block snaps there at height 0.5, becomes that cell's child, and compares `LastParent` with its new position. That comparison decides the second argument to `CheckGearRotation` and whether sound 4 or sound 5 plays. If the cell is filled, the block goes back to `LastParent`'s x and z at height 0.5, restores `lastRotationDir`, and re-fills `Parent`. Either way, the handler ends by writing the current position into `LastParent` again.

The trouble is the name. `LastParent` is a `Vector3`, while `Parent` is a `Block`. Anyone reading the compare or the revert would reasonably expect a cell reference and misread the logic. `MovePostion` is just a typo. I'll rename them to `LastPosition` and `MovePosition`, and update the comment in the drop handler that mentions the old field name.

I considered storing the previous parent `Block` instead and comparing cells, which the old name seems to invite. I'm not doing that. It would change behaviour, because the check is a `Vector3` inequality on snapped positions, and the revert path already uses `Parent`, which is only reassigned on a successful drop. A pure rename keeps every comparison, bound and sound exactly as it is. I also prefer `LastPosition` to something longer, because the field is written both at drag start and at the end of every drop, so "last position" describes it accurately.

The field has no access modifier, so it is private. It probably isn't serialized or referenced elsewhere, but I'll search the project to be sure. The same goes for any other rename in this cleanup that touches public methods, where callers and inspector bindings still need a look. There is no behaviour to change, so a test should fix the existing outcomes. Dropping on a new empty cell passes true and plays sound 4. Dropping back on the same cell passes false and plays sound 5. Dropping on a filled cell returns the block to its prior x and z with its old direction. Dragging still clamps to the same board bounds.